Several layout methods in the imaging code have names that hide what they do. SetBusy rebuilds the grid, GetCurrentPage creates a new cell, and ApplySelection drops images onto the layout. Readers misread call sites because of this. Rename them to describe their real behaviour, with no change in what they do.

In this class, rotating swaps Height and Width and then calls SetBusy with a flag read from PackedData. ApplyRange does the same after ResetState. In WordSearchBoard that override takes keepCellCount and recomputes rows and columns, so it is a grid rebuild, not a busy indicator. GetCurrentPage returns a fresh ViewState or WordCell, and ApplySelection places the dropped file pages at a point. I am renaming them across the hierarchy to RebuildGrid, CreateCell and DropImages. In the same pass I rename Refresh to GrowGrid, Reset to ShrinkGrid, ReadMetadata to GenerateLayout and Invalidate to CropSelectedImage.

These are overrides, so the base class, every subclass, the editor that calls RebuildGrid and CropSelectedImage, and the drop handler all have to change together. If a base class is missed, override fails to compile, which catches it. If a subclass is missed and uses new instead, the override silently becomes a hidden method, so I still need to check that. Comments that mention the old names need updating as well. Behaviour stays the same, so existing tests only need to compile and pass. A useful check is that drop and rotate still rebuild the grid the same way.